The training info pane script uses generic local names such as `num` and `text`, and several other UI scripts do the same with `num`, `num2`, `obj`, `obj02` and `intArray`. When you read the code, these names say nothing about what the values mean: a motivation bonus, an index into the humanity sprite array, or the text component that shows the leader's skill. Maintainers have to trace every use to work out intent. Each local should carry a descriptive name. The pane must behave exactly as it does now, with the same displayed strings, sprites and enabled states.

In the training info pane there are four spots where a local's name hides its purpose. The explanation block builds a "ストレス：" string from `train.BaseMotivateDrain`. When that value is negative, it flips the sign into an `int num` and shows "やる気UP：" followed by that number. So `num` is really the amount of motivation gained. In the leader section, a second `num` clamps `_manager.Humanity - 1` to zero or more and indexes `humanNatureSprites`. That makes it a sprite index derived from humanity, not a count. Two separate blocks also declare a `Text text` bound to "DspLeaderSkill1Text". One is the no-leader branch, which shows "-". The other is the branch with a leader, where the switch over `train.LeaderSkillEnum` toggles it against the image.

I want to rename each local to describe what it holds. That means `motivationUp`, `humanityIndex`, and `leaderSkillText` in both places. `text` is the worst of these, because it sits right next to `Text` the type and `.text` the property, so lines like `text.text = ...` are hard to scan. Renaming it makes the switch cases read much more plainly: when the skill is Battery, Batting, Fielding or Running, the leader skill text gets hidden and the rank sprite shown.

I'm not changing logic alongside the renames. The ternary clamp on humanity could become `Mathf.Max`. The repeated `image.enabled = true; leaderSkillText.enabled = false;` pairs could also be folded together. But mixing restructuring into a rename makes review harder and risks changing behaviour. The goal here is to keep this purely a naming pass. Using the same name, `leaderSkillText`, in both branches is deliberate: both refer to the same UI element, and they live in separate if/else scopes, so there's no collision.

On edge cases, the renamed locals must not shadow or collide with fields. I'll check that the class has nothing called `motivationUp`, `humanityIndex` or `leaderSkillText`. If a field with one of those names exists, the local would silently hide it. Each rename also has to catch every use inside its scope. A missed `text` would fail to compile, which is easy to spot. The real danger is a missed `num` in the outer explanation scope accidentally referring to something else, and with the current scoping that probably can't happen.

The same cleanup applies elsewhere. In the school list pane, the counters become `schoolCount` and `rivalIndex`, and the name texts become `nameText`. In the tournament scene, `obj`/`obj02` become `winLinePartObj`/`winLinePartBottomObj`, and `rawRect02` becomes `rawRectBottom`. In the arrange screen, the two arrays become `unusedOrderNumbers` and `unusedPositions`. For the rivalIndex loop, I need to make sure that every branch that used to increment `num` now increments the new name. Otherwise the check against `schools.Count - 2` and `schools.Count - 1` would shift.

There's no behaviour to test beyond "unchanged". The checks are a clean compile, plus a manual look at the pane for three cases. First, a training with negative drain, which should still show the motivation-up line. Second, a training with no leader, which should show "-" with the image disabled. Third, trainings with a leader for each skill kind, which should show the right sprite or character string, and an empty string for the default case.